The other-in bill page no longer builds against the current shared enum definitions. The names it uses for its bill type, its default price type and its operation-log types, and the default bill type for the cargo lookup, appear to have been renamed to the names used elsewhere in the stock pages. The page should build again and behave as it did: it reports the other-in bill type, offers goods cost price as the default, logs saves and audit revocations correctly, and takes the revoking employee from the session. This matters because the page cannot ship until it compiles.

Today the controller uses BillType.OtherInBill for its BillTypes property. It uses PriceNameEnum.P20 for the default price list, BillOperationType.Saved and BillOperationType.Revoked on the Save and RevokeAuditBill logging attributes, and BillType.AllBill as the default value of the billtype parameter on GetGoodsOnlyCargo. The sibling stock pages are moving off similar names. PacketBill goes to PACKET_VCHTYPE, OverFlowBill to GET_VCHTYPE, and AllotBill and OverFlowBill to Modify and ReverseAudit. So the enums have probably been consolidated, and the old members likely no longer resolve. I need to check the enum definitions to confirm which members exist.

The fix is to point every reference at the current member names: OTHERINBILLL_VCHTYPE for this bill, GoodsCostPrice for the default price, Modify for Save, ReverseAudit for revoke, and NOT_VCHTYPE as the cargo default. I keep the odd spelling of OTHERINBILLL_VCHTYPE because that is what the enum seems to define. I should still confirm it is the other-in type and not a typo-neighbour of a different bill. I am not adding aliases back to the enums. Keeping two names per value across many pages would spread the inconsistency further. Tagging Save with Modify looks strange, but AllotBill and OverFlowBill's Pass do the same, so the logs stay consistent across pages.

The default argument of GetGoodsOnlyCargo must stay a compile-time constant. NOT_VCHTYPE needs to mean "no specific bill type" the way AllBill did, or callers that omit the argument will get different cargo results. That is worth checking in PublicAppService. In RevokeAuditBill I drop the explicit base qualifier on SessionManager.EID. It should resolve to the same inherited property, but if some other file changes what SessionManager refers to, I need to confirm it still gives the session's employee id, which the comment relies on. I also remove the System.Web.UI using. It is probably unused, or clashes with a name now imported from the framework namespaces.

A test should check that BillTypes returns the other-in bill type. It should check that the Save and RevokeAuditBill attributes log the intended operation types, and that revoking takes EID from the session and not from the posted bill. It should also check that GetGoodsOnlyCargo with no billtype behaves like the previous all-types lookup, and that the default price list holds goods cost price. At minimum, the project has to compile with the other stock pages.